The cloud manager's login is a stub, so the game never counts as logged in. IsLogin always returns false, even after the player signs in to Google Play. Login should record a successful sign-in so other code, such as the options dialog, shows the logged-in state.

Today CloudMgr's Init and Login have empty bodies and IsLogin returns a hard-coded false. Nothing that asks whether the player is logged in can ever get a true answer. I add two flags. Init sets m_isInit. Login checks that flag and also checks that GooglePlayManager's singleton has a player. Only then does it mark m_isLogin and call UIOptionDlg.CheckLogin(), so the options dialog refreshes. IsLogin then returns the flag.

I keep the guard on the Google Play player rather than trusting the call alone. Login can probably be called before sign-in finishes, and a null player must leave the state as not logged in. A call before Init must also do nothing. The summary says the game server login follows. That part still needs a look in the other files, and so does whether CheckLogin exists as a static. A test should pin down three cases. Login before Init stays false. Login with no player stays false. Login after Init with a player present returns true and triggers CheckLogin.